Users cannot drag library attributes onto a value set's configuration to make them key or target attributes at a chosen position. They also cannot link a configuration attribute to a manufacturer group. Dropping an attribute that the configuration already holds should be refused rather than creating a duplicate.

Today ValueSetConfigAttribute is a plain FentavexOid implementing IValueSetConfigAttribute, and ValueSetConfig is not a link owner. That means the linker service has nothing to work with when something is dropped on a configuration or when a configuration attribute is dropped on a manufacturer group. I want to plug both into the existing typed link strategies instead of writing custom drop handling.

First, ValueSetConfigAttribute implements ILinked, with GetOwner returning its ValueSetConfig. Second, ValueSetConfig implements ILinkedOwner. One strategy then creates a new configuration attribute with sequencing enabled, filtering out attributes whose DefinitionId the configuration already holds. A second strategy lets a manufacturer group take an existing configuration attribute. Attributes with a null Attribute need a null-safe comparison. A test should pin down several things: the new attribute's Attribute and drop position, an empty result when a duplicate is dropped, the configuration's attribute count, and that the manufacturer group gets set.